The lineup editor cannot yet do several things players expect. Deputies can't be assigned to a card in the current lineup, the edited lineups can't be sent back to the server, and a slot gives no hint when its card is ready to be developed or to have its active skill raised. The faction-war and cross-server lineups need to reach the server in the same text form as the player's own lineups. The card screens also need a card's troop grade and the configured maximum grade. Without this, edits are lost and upgrade chances go unnoticed.

Today the card system can only change the current lineup's kit in a slot, through ModifiedJinnang writing into CurrentCardList.jinnangs. It cannot set deputies, return the owned cards as a list, or save the lineups to the server. The lineup editor's red points need rules for "can develop" and "can raise skill", and it has nowhere to get them. The faction-war and cross-server systems each need deputy editing and a save, and the faction war has to write lineups in the same wire form as the player's own.

For deputies I mirror the kit method: write the array into CurrentCardList.dicGroupFujiang under the lead card, then call RefreshFujiangs so the group's derived state catches up. For saving I build a dictionary keyed by each lineup's num as a string and send it with SendDataAsync(3, 302). I make the text form a public static SerializeGroup taking any CardGroupModel, not an instance method tied to OwnCardLists. That way ShiLiCardSystem can join its normal and reinforcement lineups with '%' and there is one serializer. Each slot becomes "pcid,x,y" joined by ';', then '#' and the deputy records, then '#' and the "slot,kit" pairs.

The format has sharp edges. An empty slot still writes a record, with pcid 0 and its position, so slot order holds. A missing deputy writes "0". Only non-zero kits are written. Deputy records and kit pairs are both joined with ',', the same character that separates the fields inside them. So the server can only split them back up by fixed width: two for kits, and for deputies, one lead plus however many deputies each array holds. The doc describes three deputies per lead. If an array of another length ever reaches the serializer, the record boundaries will be misread. That needs a look in whatever fills dicGroupFujiang.

The static helpers are small. The troop grade is the units digit of card_kind_small. The maximum grade comes from the "max_army_grade" config value; the CardKindBig argument does not affect it yet. A card can be developed when the player level is at least openLv and develop_level is strictly below "max_develop_level". A card's skill can be raised when the player level is at least openLv and active_skill_lv is strictly below develop_level. The player's Soul must also cover CalculateUpSkExpend from the current skill level to the next. Both config reads use int.Parse, so a missing or non-numeric key throws rather than defaulting. The editor calls these with LevelOpenSystem.openLv(10) and openLv(12).

A test should fix the exact serialized string for a lineup that has an empty slot, a lead with one null deputy, and one kit. It should check the '#' sections and the "0" placeholders. It should check the grade for values like 23 and 30. It should check both red-point rules at their bounds: player level equal to openLv, develop_level one below the cap and at the cap, skill level equal to develop_level, and Soul exactly equal to the cost.